When a SAML response has more than one XML signature, for example one on the response and one on the assertion, the signature-processing code can pick the wrong SignedInfo or InclusiveNamespaces element. These lookups should only find elements within the node they are run against, usually the assertion.

The SignedInfo and InclusiveNamespaces lookups start with "//". In XPath that always searches from the document root, even when the query runs on a specific node such as the assertion found by AssertionXPathExpression. A single-node select therefore returns the first match in document order. When the response element carries its own Signature before the assertion, that outer SignedInfo, and its InclusiveNamespaces prefix list, is probably what gets used for canonicalisation instead of the assertion's own. Making both expressions relative with ".//" limits the search to descendants of the context node.

I leave AssertionXPathExpression absolute on purpose, because it is meant to find the assertion anywhere in the document. Any caller that runs these two queries against the XmlDocument itself still behaves the same, since ".//" from the document node covers everything. The call sites still need a look to confirm which node each query is run on. A test should build a response that is signed at both the response and assertion level. It should check that the SignedInfo and InclusiveNamespaces picked come from inside the assertion.